The listeners that react to undo-stack changes each compare against a different, inconsistent set of change kinds. Because of this, the keyframe view redraws at the wrong moments. A newly registered keyframe edit should not trigger another redraw, since its caller already redrew the view. Undo and redo should still redraw. All views should read the change kind the same way so they behave consistently.

In the `UIEvent_UndoStackChanged` case, the view calls `UpdateAllKeyframePositions` when the command is or contains a `KeyframeEditedCommandState` and the change type is not `StudioUndo.StackChangeType.NoteAdded`. That condition does not match what the other views do. They skip only a fresh registration, because the edit that created the command has already redrawn. So I compare against the event's own nested kind, `UIEvent_UndoStackChanged.StackChangeType.Register`. That kind is now what `StudioUndo` sends, along with `Apply`, `Revert` and `Clear`. `Clear` carries a null command state, so I still need to check that `CommandStateIsOrContainsType` returns false for null.

The same file calls `ScrollListMatcherOrchestrator.instance.ForceReevaluate()`, which needs an argument now. I pass `false`, but I still need to read what the flag means so the deferred scroll update behaves as it did before. The orchestrator probably lives in `JalveVio.Ixdevia.UI`, which is why that using is needed. A test should pin down two things. Registering a keyframe edit does not reposition keyframes. Undoing or redoing one does.